Two test classes in the NewtsBargain test suite each carry their own copy of a helper. It uses Newt once and returns the barter menu if that opened it. Both classes also repeat the same setup that swaps our Pearl trader for the other mod's Newt trader, which offers Brother's Promise for the Unassuming Stone. Because of that, both files import the other mod's namespace just for this. I want the menu helper and the other-mod setup defined once, next to the other shared test helpers. The tests should read the same and check the same things, so new tests don't copy the setup again.

Right now the barter tests and MenuLookTests each define a private static Menu(player, newt). Each calls World.Use(player, newt, 1f) and then returns Object.FindObjectOfType<PickupPickerPanel>(). The two copies are the same. The compat test in the barter file and the tooltip test in MenuLookTests also build "Newt as the other mod builds him" by hand. They DestroyImmediate the PearlTrader, add an EnemiesReturns NewtTrader, and set itemToTake to TradableRock and itemToGive to LunarFlower. MenuLookTests even keeps an Item(name) helper only for those two lookups. That duplication is why both files have a using for EnemiesReturns.Behaviors.Judgement.Newt.

The natural home is World. It already holds Use, Inv, Bazaar, Pickup, Dropped and the other fixtures every test reaches for. I'll add World.Menu with the same body and summary. I'll also add World.OtherModsTrader(newt), which does the swap and returns the NewtTrader. Returning the trader matters: the barter test sets trader.available = true. The look test reads trader.itemToTake and trader.itemToGive to give the player items. Neither caller should have to look the component up again. I could have kept a shared base class for the test classes instead, but World is already the static grab-bag these tests use. A base class would add a hierarchy for two methods.

In World I'll write the other mod's and the UI types fully qualified, not add usings. That keeps EnemiesReturns scoped to the one place that needs it, and spares the rest of World from picking up RoR2.UI names. World probably doesn't import RoR2.UI today, so qualifying PickupPickerPanel avoids any question there. Once the local copies are gone, both test files can drop the EnemiesReturns using. MenuLookTests can drop its Item helper. The barter file keeps its own I, N and P helpers, since other tests still use them.

Behaviour has to stay identical, so I need to check the order of operations. The old inline setup destroyed the component before adding the new one. Using DestroyImmediate rather than Destroy matters: the other mod's trader should be the only interactable on Newt when the next Use happens. OtherModsTrader keeps that order. The look test swaps the user profile after creating the trader. That doesn't interact with the swap, so moving the swap into a call changes nothing. In the barter test, the swap stays after World.Inv(player) and before items are given.

Every call site just becomes World.Menu. That includes the asserts that the first use returns null, because the intro and small talk don't open a panel. It also includes the nested Pick(World.Menu(...), ...) and Tip(World.Menu(...), ...) calls. I'll keep the trailing comments on those lines. They explain why a null is expected, such as the intro coming first, purify being spent, or his offer being closed, and that intent doesn't move.

No new tests are needed. This is a refactor of test scaffolding, and the proof is that the existing assertions still run against the same setup. The compat test must still see two TradableRock kept after the intro and none after the pick. It must still see a LunarFlower dropped rather than given, and only one drop after the offer closes. The tooltip test must still find the "Unassuming Stone → Brother's Promise" text once the promise has been seen. If any of these move, the shared helper has drifted from the inline versions.